The nurse assessment endpoint returns a blank status for many scores. Each section score and the overall percentage are averages, so they often land between whole numbers. A score such as 75.83, or anything between 49 and 50, 50 and 51, or 90 and 91, falls outside every status band, and no status comes back. Every averaged score should map to exactly one band from Average through Excellent. A score between two bands' whole numbers should take the lower band, so 75.83 reads "Good". The scores themselves should not change.

Right now each section average (Part2_Count through Part5_Count) and Over_All_Per gets its status from a run of separate if statements. The bands use whole-number bounds: 0 to 49 inclusive is Average, exactly 50 is Fair, 51 to 75 is Good, 76 to 90 is Very Good, and 91 or more is Excellent. The values are sums divided by 7, 6, 5 or 10, and the caller receives them as doubles. Those bounds only work for integers. A fractional value like 49.5, 50.2, 75.83 or 90.4 matches no condition, so the status field keeps whatever it held before, probably null or empty.

The cause is that each band's upper bound is written as "<= last whole number". That leaves a gap of almost one point above every band. The Fair band has the worst gap, because it is an equality test on a value that is rarely exactly 50.

I will make each band half-open. Its lower bound stays inclusive and its upper bound becomes strictly less than the next band's start: Average is below 50, Fair is from 50 up to but not including 51, Good runs from 51 up to 76, Very Good from 76 up to 91, and Excellent starts at 91. The bands then join end to end with no gaps and no overlaps, and every value that was an integer keeps its old status. I considered rounding or flooring the score before the comparisons. Rounding moves 75.83 up to Very Good, and the requirement is the lower band. Flooring gives the same result as the half-open ranges but adds a conversion step. The stored Part*_Count and Over_All_Per values stay exactly as they are now, and I keep the separate if statements so the code stays uniform. The same rule applies in five places: Part5, Part4, Part3, Part2 and the overall score. I will also check whether any other status bands in the project, such as Part1 or other views, use the same pattern.

On edge cases: exactly 50 is still Fair and exactly 91 is still Excellent. Something like 50.7 now becomes Fair, which fits the lower-band rule. A value just under 91 is Very Good. Anything below 0 still gets no status, but the averaged percentages should never be negative.

Separately, the method wraps its work in a try with an empty catch and then returns q. If an exception is thrown, the connection may never be released. I will add a finally block that disposes conn, so it is cleaned up whether the method succeeds or fails. The exception is still swallowed, which I am not changing here.

For tests, I want a nurse whose section average falls between two bands' whole numbers. Five of the six Part4 items with points 25, 28, 28, 31 and 11 give 455 / 6, which is 75.83. That should report "Good", where today it reports nothing. The assertion should check the score formatted to two decimals together with the status, so it confirms both that the average is unchanged and that it lands in the lower band. The existing checks for a nurse with no records should still pass.